Recording exports and the editor leak resources and fail silently. When the mouse-click sound file cannot be opened or read while the click audio track is built, the output WAV writer is never closed, so the file stays locked and its header is left unfinished. An export that throws in the background simply stops, and the user is never told. Each time the main preview or the colour-pick preview gets a new image, the previous bitmap is left for the collector. Failures should be reported, and files and bitmaps should be released promptly.

The click-audio builder creates a WaveFileWriter for clickAudio and then opens Settings.Default.MouseClickSoundFile with a WaveFileReader. It writes zero bytes for the gap before each click, then copies the click sound's raw bytes. Both objects are closed and disposed only at the very end. If the reader constructor throws, or a read or write inside the loop throws, neither is closed. The writer keeps the output file open and never finishes its header. The reader, if it was opened, keeps the sound file locked.

I want cleanup that runs no matter how the method exits. I will declare the reader as null and open it inside a try block, with the loop unchanged inside that block. A finally block then closes and disposes the reader only if it was actually created, and always closes and disposes the writer. I could wrap both in using statements, but the code already calls Close and Dispose explicitly, and keeping that pairing inside a finally block touches the least. The loop logic stays exactly as it is: the lastMs bookkeeping, the rule that skips clicks at or before the end of audio already written, the rewind with Position = 0, and the raw copy with no resampling. The exception still propagates to the caller after cleanup, which is what I want.

That exception ends up in OnExportDoWork, which runs RecordingController.BuildVideoFile on a BackgroundWorker. The worker stores an exception from DoWork in RunWorkerCompleted's e.Error. Nothing subscribes to that event today, so a failed export disappears without a word. I will hook RunWorkerCompleted to a handler that shows e.Error.Message through ImageLoader.ShowError when e.Error is not null. Because the worker is created and started from the UI code, the completed event should come back on the UI thread, so showing a message there should be fine. A successful export keeps its current behaviour. Other changes make the cut and ffmpeg paths in the controller return false instead of throwing. Those outcomes are not exceptions, so this handler will not report them. Whether they are reported somewhere else still needs a look.

Next are the preview images. Where picMain.Image is replaced with t2, and again in the second method that sets this.picMain.Image, the old image is simply dropped. The same happens when frmReplaceColor.Instance.picPickColor.Image is given a freshly drawn bitmap. I will hold on to the current image, assign the new one, and only then dispose the old one if it is not null. Disposing after the assignment matters, because the PictureBox must never paint a bitmap that has already been disposed. The risk I need to check is that no other code still holds on to the old picMain image, for example as a current-frame field elsewhere in the form. If it does, disposing it here would break that code later. t2 and image are newly built in these paths, so the old and new images should never be the same object.

Other files in the same effort add matching disposals: dialogs, Process objects, and the loaded bitmap in the frame filter loop. They also clamp the end frame, refuse a cut that covers every frame, and delete the temporary parts after concat. None of those need edits in this file.

For tests, I would point MouseClickSoundFile at a missing file and confirm two things: the method throws, and the click WAV can afterwards be opened or deleted with no lock. I would also make BuildVideoFile throw and check that the error message appears. Repeated frame navigation and colour picking should keep GDI handle counts flat, with the previews still drawing correctly.